Several names in the schedule and sync code describe something other than what they hold. The session-grid lookups take a parameter called "quarter", but it is compared directly with a session's start minute, so a reader could pass a quarter index (0–3) and silently get no matches. Similar misleading names appear in the session sync and track loading. I want the names to match their meaning without changing behaviour.

In GetCellType and SessionOfTrackAndTimeThird, the third argument is named quarter. SessionOfTrackAndTimeThird compares it directly with item.Startdate.Minute, so the value it expects is a minute of the hour such as 0, 15, 30 or 45, not a quarter index. GetCellType passes the same value on to IsTimeInside. I still need to check that IsTimeInside also treats its last argument as minutes, so that the new name is true there too. Renaming the parameter to minute in both methods states the real contract. That is better than converting a quarter index inside the method, which would change what every caller has to pass. The same kind of cleanup belongs in the sync code, where removedFromRemote actually holds sessions that are new on the server, and in the track loader, where allSensors holds tracks.

Positional callers are unaffected by the rename. I should search for any caller that uses named arguments (quarter:), because those would stop compiling. Behaviour does not change. A test should show that a session starting at 10:15 on a track's leftmost position is found with hour 10 and minute 15, and that GetCellType returns Nothing for a slot inside that session.